The report template form's field mapper does not bind the template's item type column, so that value is never loaded into or saved from the record. The hidden field map that has no edit or label control should carry ITEMTYPE instead of CREATEDDATE.

Today the form configures createdDateMap with DbMapping.SREPORTTEMPLATEInfo.CREATEDDATE as its data field, and passes null for both its edit control and its label control. That makes it a hidden, control-less binding, much like idMap. The item type needs that kind of silent binding, so I am pointing this map at SREPORTTEMPLATEInfo.ITEMTYPE rather than adding another map with the same null controls. The variable name no longer matches what it holds, and a rename is probably worth a follow-up. SetFieldMapDataField stores the value without a cast, so the constant's type does not matter here. The calls already go through this, which fits the helpers now being instance methods.

With this, CREATEDDATE is no longer bound by this map. Before that, I still need to check whether anything reads the created date through the mapper. A test should load a template and confirm ITEMTYPE round-trips through save while SREPORTTEMPLATEID and REPORTFILE behave as before.